When a format instance parses more than one directory listing entry, only the first directory and the first file get their Type set. Every later entry keeps the default Type, so listings come out with the wrong kinds. Every parsed entry should carry its correct Type, directory or file.

In Parsing, the shared Parameters list gets a "dir" or "file" entry the first time that kind of object is seen. The assignment of obj.Type sits inside that same first-time check. So once the parameter exists, later directories skip the assignment and keep the default Type. On the file side the condition is folded into the else-if, so later files fall through with no assignment at all. The doc comment even describes this behaviour. Callers such as ReadDirectory seem to work around it by making a new FileInfoFormat per line, as their comment notes.

I want to separate the two concerns. The parameter is still added once, behind its Any check. The Type assignment moves out so it runs on every call, in the directory branch and in a plain else branch for files. I considered always creating a fresh format per entry, but that only hides the fault, and adding the parameter repeatedly would create duplicates. I will update the doc comment and drop the workaround comment in ReadDirectory. That call site probably no longer needs a fresh instance each line, but I leave the code as is. A test should parse a directory, then a file, then another directory and another file with one instance, and check each Type.